In the virtual classroom page, the field holding the students loaded for the list view is named AlunosListConteudo, as if it belonged to a content screen. It should be renamed to match the virtual classroom. The misleading name confuses anyone maintaining the page.

The page keeps a list of NomeAlunoSalaV objects in a field called AlunosListConteudo. It sits next to salavirtualListCont. When the JSON response is parsed, each student's name, code, image, stage, course and class are added to this list. The list then becomes the ItemsSource of the ListView. The element type and the surrounding code are all about the virtual classroom ("SalaV"). The "Conteudo" suffix probably comes from another screen, and it misleads readers. Renaming the field to AlunosListSalaV aligns it with its type.

This is a pure rename, so behaviour must stay the same. The field is private to the class. Every use has to change together: the declaration, the Add call in the parsing loop, and the ListView ItemsSource. I still need to check the rest of the class, and any XAML or bindings, for other references. I leave salavirtualListCont's name alone to keep the change small. A successful build, plus the list still showing the loaded students, is the check.